The invoice test that checks a newly created invoice row compares against today's date formatted with the machine's current culture. On build agents or developer machines with a non-US culture the expected string comes out wrong, and the test fails even though the page is correct. The test should pass no matter the locale.

In InvoicesTests, the single-row assertion after clicking uxGetInvoicesButton for account 900 builds its expected date with DateTime.Today.ToString("M/d/yyyy"). The pattern fixes the order, but the "/" in a custom format is the culture's date separator, not a literal slash. Under a culture such as de-DE, the expected value becomes something like 1.2.2024, while the grid cell shows a slash-separated date. The "$42.50" total in the same assertion is a literal and doesn't depend on culture.

I'll pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. Escaping the slashes would also work, but naming the culture states the intent more plainly. The other date formatting in this file, and in the other test files, probably needs the same look. The test should pin down that the expected date string is identical under any current culture.